When a user signs out but the server refuses to revoke the token, because the session has already ended there, the app still keeps the stored session data locally. Signing out should always clear the local session, whether or not the server confirms the revocation. Otherwise stale user state lingers on the device after sign-out.

Right now both AccessRequired and NavMenu call AuthService.RevokeTokenAsync and only run DataTransfer.ClearStorageAndResetState when it returns true. So a refused or failed revoke leaves the stored session in place, even though the user is sent to the sign-in page. The revoke call also only catches HttpRequestException. A timeout surfaces as TaskCanceledException and would probably escape instead of being treated as a failed revoke. I'll clear storage unconditionally after the revoke attempt in both places, and widen the catch to take in cancellations as well. I'm not adding a retry or an error message, because the server's answer shouldn't decide what the local sign-out does.

In the sign-in test, I'll end bob's sessions on the server through the testing endpoint before clicking the sign-out link, so the revoke is refused. The test should then assert that authentication state is false and that DataTransferService.UserId is null. Separately, the layout must stop reloading the session once it's disposed, and that test needs its own check.